When an order is imported into QuickBooks, the customer's special instructions go into the ship-to address note. That note holds only a few characters, so longer instructions get cut off or cause trouble. Special instructions and merchant notes should be carried over in full, where QuickBooks can hold them.

Today the invoice builder puts order.MerchantNotes into Memo and order.SpecialInstructions into ShippingNote. The QuickBooks layer then writes ShippingNote to the ship address Note, and BillingNote to the bill address Note. An address note holds only 41 characters, while the memo holds up to 4095. Ordinary special instructions easily run past 41 characters. I could truncate into the note, but that still loses text. The memo already exists and is far roomier. So I'll join SpecialInstructions and MerchantNotes into the memo, instructions first, separated by a newline. I'll skip empty values with IsNotNullOrEmpty, so a single note doesn't get a stray newline.

I'll stop writing both the ship and bill address notes in the QuickBooks layer. ShippingNote and BillingNote probably have other users that need checking. A test should import an order carrying both notes and assert the memo holds both lines in order. It should also check that an order with just one note yields just that text.